The helper misbehaves in three ways. If the hex file can't be loaded into a DFU image, it still writes a DFU file, so a cut-off hex yields a bogus update. If the input hex already has the versioned name, the run fails because the file is copied onto itself. The DFU suffix carries a fixed vendor ID instead of the VID/PID read from the hex file, so it disagrees with the XML header. All three should be fixed, with failures reported and a non-zero exit.

Right now the code checks whether STDFUFILES_ImageFromFile returns 0x12340000, but only to decide whether to set the image name. Whatever the result, it goes on to create the DFU file, append the image and copy the hex. A truncated hex therefore still leaves a .dfu behind. I want the else branch to stop there: show a MessageBox saying the hex couldn't be read into a DFU image, and return -1 before anything is created. That way a failed load never leaves a partial DFU on disk.

The DFU suffix currently gets Targets and Command in the VID and PID slots of STDFUFILES_CreateNewDFUFile. Targets only matches the default VID in HexVersionWrapper, not the VID read from the hex. I'll pass versionWrapper.VID and versionWrapper.PID, cast to uint, so the suffix matches what GenerateXML writes. Separately, the StartLinearAddress record is an entry point, not an address offset, so the reader should stop overwriting baseAddress with it.

For the copy, the simplest guard is to skip File.Copy when hexOutputfile already equals Path.GetFullPath(filepath), compared case-insensitively. I could catch the IOException instead, but that would also hide real copy failures. The tests should check three things. Rerunning on the versioned hex name exits 0. A hex cut off after its version record exits non-zero. Only one .dfu exists afterwards. Because the failure path now shows a MessageBox, the test harness should probably run without a display so that the box can't block forever.